The code that writes a parsed entity or profile into a layer shape reads its fields through unclear member names such as XvKOa3Df9, fkv, Nv7mYLOUM, Kd25fBtie and w6yQn4Jcq. Nobody can tell from them which value ends up in which shape field, or why the colour and line style are applied the way they are. This makes the colour fallback and the line-width handling hard to review or fix. The fields should be named after what they hold, everywhere they are read and written, and the shapes produced must stay exactly as they are now.

Today the entity branch opens a part on the current shape and copies five values into shape fields. It sets the hidden flag from the layer, then picks a colour. A non-zero Nv7mYLOUM is passed to ApplyColor as a number. Zero means ApplyColor gets the fkv string with 0 instead. A non-empty Kd25fBtie goes to ApplyLineStyle. A non-empty w6yQn4Jcq goes to ApplyLineWidth and is then also stored as an integer through StrToInt. The profile branch follows the same pattern, but it already uses readable Path, Distance and Code next to the unclear Nv7mYLOUM and Kd25fBtie. That mix makes the logic look inconsistent when it is not.

The cause is only naming. Nothing here is wrong in behaviour; the opaque identifiers just hide intent. For the entity I want Name, LayerName, Distance, Color, LineType and Code. For the profile record, the colour number field becomes Count and the line-type field becomes Description, since those are the names the reader that fills tmp_ctx will use for group codes 62 and 6. Count is an odd name for a colour number, and I should check whether the profile record really declares it that way. That check belongs to the record declaration, though, not to this routine. Here I only follow whatever the declaration ends up saying.

I considered leaving the old fields and adding readable properties that forward to them. That would double the surface and keep the unclear names alive in the readers. A straight rename at the declaration and at every use is smaller, and the compiler finds any reference I miss. Another option was a local variable per value inside this method. That helps only this method, not the parser that fills the records.

The renames must not move any logic. The colour test must stay "non-zero number wins, otherwise resolve from the string". For the entity the fallback string is LayerName; for the profile it is Path. The line style is still applied only when the string compares unequal to empty. The ordering around Code matters too. ApplyLineWidth runs first, and StrToInt raises afterwards on a non-integer string, as the existing comment says. I keep that order and that comment. Fixing the raise is a separate question and should not ride along with a rename.

Beyond this file, the record declarations and the parser that writes tmp_ctx need the same names. Other renames travel with this work: the cursor's oCurShp becomes CurrentShape, and the UPS parameters assignment in ProjectedTxt changes. That UPS change still needs a careful look. Unlike a rename, it writes the zone number into a differently named parameter, so it may change behaviour. Anything else that reads the old member names also has to be found, probably by building the whole project.

A test should compare the shapes produced for a fixed input before and after the rename. It should pin the field values for name, layer, distance and colour. It should cover the colour path in both cases, non-zero and zero, where the zero case resolves from the string. It should also cover an empty and a non-empty line type, and a numeric code that lands as an integer. Finally, it should confirm that a non-numeric code still raises after ApplyLineWidth has run, so the rename is shown not to alter any observable effect.